The remote client accepts whatever certificate the server presents, so its requests can end up talking to a server the device has no reason to trust. It should accept only a server certificate that chains to a root the device trusts and that names the host being contacted. Any other certificate should be refused.

The certificate check in BestHttpRemoteClient, CertificateVerifyer.IsValid, returns true for any Uri and any certificate array. Every TLS connection made through DEFAULT_CERT_VERIFYER is therefore accepted without inspection. I want to keep the same hook and signature so callers are unaffected, and put a real decision inside it. I'll use the platform's X509Chain, which draws on the device's trust store, rather than rebuilding chain validation by hand on top of the BouncyCastle structures that arrive. Each structure becomes an X509Certificate2 through GetEncoded. The first one is the leaf, and the rest go into ChainPolicy.ExtraStore as intermediates. I set RevocationMode to NoCheck so the result doesn't hinge on reaching a revocation service. A built chain alone isn't enough, so I also require MatchesHostname against serverUri.Host. I should probably confirm that this method is available on the runtime we ship.

A null Uri, a null certificate array, or an empty one returns false immediately. For the test, I'll create a self-signed ECDsa certificate whose CN is 127.0.0.1 and convert its raw bytes into an X509CertificateStructure. IsValid must return false for https://127.0.0.1/. Because the name matches the host, the refusal has to come from the missing trusted root.